When the screen designer runs on its own, the main window shows only the menu bar and an empty dock area. There is no project explorer, toolbox, property grid or output window, so a screen cannot be browsed, edited or inspected. The File menu also cannot add a screen or save, and the Edit menu is empty. There are no formatting commands (align, size, spacing, z-order, grid) and no generation commands. The stand-alone designer should open with these windows docked and these commands in the menus, so that prototypes can be designed and saved without the hosting application.

Today `OnLoad` registers the form as `IWin32Window` and `IStatusMessageController`, wraps `dockPanel` as `IDockPanel`, and then calls `BuildActionMenuItems`. That method adds only project-level items to the File menu (new, open, close, save as, the recent-projects list, exit) and the licence and about items to Help. Nothing ever places content in `dockPanel`. The designer parts probably all exist elsewhere in the project: the toolbox, the property grid content, the output content, `ProjectExplorer` and `HostSurfaceManager`. This form simply never creates, registers or shows them, so the services the designer content depends on are missing.

I'll add a `ShowDockWindows` step to `OnLoad` and run it before the menus are built. The actions may resolve these services, so they should already be in the container by then. Every registration except the explorer's goes through `RegisterIfMissing`, the same as the existing ones, because when the add-in is hosted its config may already supply its own implementations. The designer needs an `IClipboardMonitorService`, the same service the new designer test registers before it opens a screen. I'll register a `ClipboardMonitorService` first. The property grid is registered as `IPropertyGridService` through `AlternativeSourcesDecorator` with the resolved `IAlternativePropertiesSourceService`. That way selections that come from alternative property sources are still routed correctly. The output content becomes `IOutputService`.

The toolbox needs the most care. `Toolbox` implements `IToolboxService` and `IToolboxRegister` itself, because Mono's base `ToolboxService` is not implemented. A click on an item creates it on the root designer of its `DesignerHost`, since Mono's drag and drop does not create toolbox items. If that property is never set, an item stays selected and nothing appears. So I'll subscribe to `HostSurfaceManager.ActiveDesignSurfaceChanged` and point `DesignerHost` at the new surface's `IDesignerHost`. When the new surface is null, for example after the last designer closes, I set it to null, which leaves the toolbox in its select-only mode instead of keeping a stale host.

The explorer is a container component rather than a plain form, so I won't just new it up. If no `IProjectExplorer` is registered, I'll register `ProjectExplorer` under an explicit name and then resolve it. Resolving it inside `OnLoad` also ties its creation to the form's thread. The hosted configuration might register a different `IProjectExplorer` that is not a dock content. For that reason I'll cast with `as` and show it only when it really is a `ProjectExplorer`. Explorer and toolbox go on the left, properties on the right, output at the bottom.

For the menus I'll use the existing `AddActionItem` and the `actions[type]` lookup. The existing comment already says that an action the container does not hold gets no item, so adding many action types does no harm in a configuration that lacks some of them. File gains add-new-screen, save and save-all, placed before save-as. Edit gets undo, redo, cut, copy, paste, paste image, delete, select all and clear selection. Format and Generate do not exist yet, so I'll build them as new top-level items and insert them just before `toolsMenu`. That keeps the usual menu order without touching the form's designer file.

Tests should pin down the parts that are not obvious. One should open a screen in the designer, change a property through `TypeDescriptor`, check that the tab title gets its asterisk, then save and confirm the value reaches the repository. Another should check that a toolbox click creates the control on the host's root component and clears the selection. A third should check that entries are listed under their category in first-seen order, and that Pointer clears the selection.